Choosing a chimney symbol file that cannot be read leaves the chimney pointing at the bad file and the preview cleared or broken. When a chosen file cannot be read, the previous file and preview should stay as they were and the failure should be reported. Separately, the two chimney height options (above ridge and fixed) do not keep the fixed option's choice, so the wrong height editor can end up enabled.

In the file-selection handler I assign chimneyProps.SymbolFile from the dialog, then show view2DControl, clear it, and add chimneyProps.Symbol. If the file cannot be read, Symbol probably comes back null or throws. By then the preview is already cleared and the properties hold the new path. I could check the file before assigning it, but Symbol is read from SymbolFile, so it has to be assigned first. So I remember the previous file, assign the new one, and read Symbol into a local. A null result becomes a CyUtil.BaseInvalidOperationException. Only after a valid symbol do I make the view visible, clear it and add the symbol. Any exception restores the previous SymbolFile and is rethrown, so the caller still sees the failure. How callers handle that exception still needs a look. On failure the BackColor assignment and OnDialogPageChanged are skipped, which is fine because nothing changed.

In UpdateToolbarActions the fixed option is written as the inverse of the ridge option, so the ridge state always wins. I want the fixed option to drive, with optHeightAboveRidge set to its inverse. Each editor stays enabled only while its option is checked. Tests should pin that an unreadable file keeps the old SymbolFile and preview and raises an error, that a valid file updates both, and that checking the fixed option enables only edtHeightFixed.